In the PCI3701 .NET wrapper, reading a board's identifier with i_PCI3701_GetBoardInformation does not fill a caller-supplied buffer, and i_PCI3701_OpenBoardViaIdentifier cannot take an identifier from the caller at all. Opening a specific board by its identifier needs to work, matching the PCI3702 wrapper.

Both P/Invoke declarations currently type pc_Identifier as out Byte[]. The marshaller then treats it as an output-only reference to an array. In GetBoardInformation, the caller's own buffer is never handed to the driver, even though dw_IdentifierStringSize is meant to size that buffer. In OpenBoardViaIdentifier the parameter is output-only, so the identifier to look up can't be passed in. The native side most likely expects a plain char pointer in both places, which a by-value Byte[] gives: the marshaller pins the array and passes its address.

I am keeping the type as a byte array and not switching to string or StringBuilder, so the interface stays the same shape as the PCI3702 one, which gets the same fix. Callers must now allocate the array themselves. For GetBoardInformation they pass its length as dw_IdentifierStringSize. For OpenBoardViaIdentifier they pass a null-terminated ANSI string. Existing call sites that use out need a look and an update. A test should check that GetBoardInformation fills the supplied buffer and that opening with that identifier succeeds.